The automated pretranslation operation opens its translation-memory batch with the translate-on-the-fly reason, and it opens its termbase batch through the old reason-based call. The lookups should be labeled as pretranslation and use the current termbase batch interface, so providers treat this run correctly.

Right now this operation starts the TM batch lookup with TMBatchLookupReason.TranslateOnTheFly. That is the wrong label, because the operation pretranslates a whole document ahead of time. Any provider that behaves differently depending on the reason, for example in caching or in how results are recorded, will probably treat this run as interactive. Switching the TM reason to TMBatchLookupReason.Pretranslation states what is really happening. The termbase side currently calls BeginBatchLookup(tBLookupSettings, BatchLookupReason.NONE). I am moving it to the overload that takes a numeric argument and a boolean, passing 0 and false. I believe that matches the neutral behaviour of NONE, but I still need to check what those parameters mean.

The other files changing alongside this one probably drop or reshape the old BatchLookupReason overload, so every other caller of BeginBatchLookup needs a look. A test should assert that the TM provider receives the Pretranslation reason, and that the termbase batch is opened once with the language pair built from sourceLangCode and the document's TargetLangCode.